Several loop variables in the sync code have misleading or cryptic names. In the loop that walks a local temp folder, the variable is called `remoteFile` even though it holds local paths. Elsewhere the names are single letters or fragments like `fi`, `t`, `gd` and `gdSF`. This makes the local/remote comparison logic easy to misread, and a misread there can lead to a wrong sync decision. Rename these variables so each name says what it holds. Behaviour must stay exactly the same: the same files are inspected and the same metadata, timestamps, lengths and notifications result.

In the loop over `fileList`, each entry is a path inside `tempFolder`, a local folder. The loop fills `localLMT`, `localLength` and `fileAbsPath` from the visible file. It also reads the hidden `.meta` companion through `ClientFileMetadataManager.GetMetadata` into `remoteLength` and `remoteLMT`. Calling the iteration variable `remoteFile` suggests the values come from the server. In fact the files are local, and only the values recorded in the `.meta` file stand for the remote side. That mislabel is the main thing I want fixed. I will call it `localFile`, and rename the `FileInfo` from `f` to `fileInfo` so the ticks and length are clearly read from disk.

The other cases are just terse names. The two category loops use `fi` for a `SyncFile` that is immediately cast to `FTPSyncFile`, so `file` reads better. The folder-creation loop over `DBInsertList` uses `t` for an `FTPMetadataEntry`, and `entry` says what it is. The same visible-file and `.meta` pattern appears in another file with `gd` over `guidDirectories`. There I use `guidFile`, since the values are files inside a GUID folder. A `GoogleDocsSyncFolder` cast named `gdSF` becomes `googleDocsFolder`. I am keeping each change to a plain rename rather than pulling the duplicated visible-file/.meta scan into a shared helper. A helper would touch the control flow, and the aim is to change nothing but readability.

Every new name has to replace every use inside its scope, and it must not shadow or collide with an existing local. In the first loop, `fileInfo` and `localFile` need checking against locals declared earlier in the method. I also leave the existing comment about the last visible file setting `localLMT` unchanged, because that behaviour stays.

No logic changes. The conditions, the `.meta` name comparison against `Path.GetFileName(tempFolder)`, the `as FTPSyncFile` casts and the `NotificationList` entries all stay the same. A successful compile, plus the existing sync tests, are the main checks. If I add a test, it should pin down that a folder holding one visible file and its hidden `.meta` still yields the file's local ticks and length as local values. The `.meta` contents should still come out as `remoteLength` and `remoteLMT`.